Importing a prescription for a BiPAPautoSV device stores the wrong device name, so it does not match the expected "BiPAPAutoSVSmartCard" and the prescription's settings are not picked up correctly. The import also fails when a prescription arrives with no device settings. Both need fixing so auto-SV prescriptions import cleanly.

In the switch that maps DeviceTypes to deviceRxType, BiPAPautoSV gives "BiPAPautoSVSmartCard", with a lowercase "a". The neighbouring entries use "BiPAPAuto…" with a capital A, and the stored value is meant to be "BiPAPAutoSVSmartCard". The name is probably matched exactly against device definitions, so the lowercase spelling breaks the lookup. I fix the string itself and do not make the comparison case-insensitive elsewhere, because the other names are already correct and a case-insensitive match could blur distinct names.

The same code path then iterates deviceSettings to find the pressure-support setting. A null collection throws before modeAttribute can be settled. Treating null as an empty list leaves pressureSupportSetting null, the same as when no setting matches, and the caller is untouched. The import test needs an auto-SV prescription among the other interactions. It should assert the stored Device equals "BiPAPAutoSVSmartCard" and that a setting such as PRVelvetShape = "1" reaches the stored settings as RampEnabled "1".